When the room-rotation behaviour sits on a separate object such as a lever, repeated presses do not keep turning the room further. Each press should add another turn from wherever the room currently faces. The hover-scale test should also check that depth scale stays unchanged.

RotateRoomScript's coroutine takes its start and end Y angles from this.transform. It also copies X and Z from this.transform, but it writes the result to targetObject. That only works when the script is attached to the room itself, and the existing test hides the problem by putting the script on the room. With the script on a lever, every press starts from the lever's unchanging angle, so the room never gets past one rotationValue step. It can also pick up the lever's X and Z tilt. I will read every angle from targetObject, because that is the object actually moving, rather than forcing the script to live on the room.

I will change the test to attach the script to a new "Lever" object. It will keep the press that comes during a running rotation and still expect 90. Then it will press once more, run long enough, and expect 180, which proves the turns add up. While I am in these tests, I will also have the hover-scale test assert that localScale.z stays at 1 while x grows to 1.2. That pins the effect to the intended axes, though the effect's code probably still needs a look.